Adding a parameter whose name is already registered copies the new values into the stored parameter, but the caller does not get that stored instance back the way it does for a new name. Callers should always receive the live, registered parameter. Also, manual reads of the changed-parameter list must not corrupt the read counter when several threads call in.

In both add methods, when the name is already present, the code checks the type, throws ArgumentException on a mismatch, and otherwise calls l_Pref.Copy with the incoming parameter. It then leaves the if branch with no return. I need to check what the code after the branch returns, but it is probably not l_Pref, so the caller ends up holding an object other than the one in the dictionary. I will return l_Pref right after the Copy in both overloads, so a duplicate name hands back the registered instance. The type-mismatch throw stays as it is. A test should add the same name twice and assert that the second call returns the same reference as the first, with the updated values.

GetChangedParameterListManual decrements m_NumReadsLeft with no synchronisation. Concurrent callers can lose decrements. I will wrap the decrement in lock (m_Lock) and keep the call to GetChangedParameterList outside that lock. m_Lock is probably the lock already used for related state, but I still need to confirm that every other place that touches m_NumReadsLeft takes the same lock.